Tidy two small inconsistencies in the sprite viewer's frame-drawing code. The background clear colour is written as a hex literal with an uppercase prefix. The frame-index lookup reads the list box selection directly, although a local variable holding it already exists. Behaviour should stay the same, and the code should read consistently.

When redrawing a frame, the code clears the bitmap with NESGraphic.FillRectangle using colour 0X0f. The uppercase prefix is valid C# but out of step with lowercase hex style, so I'll write it as 0x0f. The value is unchanged. The clear still has to happen before DrawSpriteData, because DrawSprite skips colour 0 and the previous frame would otherwise show through.

In the frame-counter handler, linkedAnimationIndex is assigned from lb.SelectedIndex. A couple of lines later, CreateSpriteFrameIndexList is still passed lb.SelectedIndex directly. I'll pass linkedAnimationIndex instead, so the animation index is read once and the local is actually used. Nothing should modify the selection between those two reads, so the result is identical. The clamping of frameNum to spFrameList.Count - 1 stays as it is. No test is needed beyond checking that frames still draw and clamp as before.